Every operation-input struct definition passes a null cast to List<String> as the final StructType constructor argument. This ties each call site to one concrete list type. The definitions should keep passing nothing for that argument without naming a list type, across every binding namespace.

Right now each lazy operation-input definition builds a StructType named "operation-input", bound to the generic StructValue, with `false` and then `(List<String>)null` or `(List<string>)null` as the last argument. The cast adds no behaviour, because the value is still null. What it does is hard-code the concrete parameter type at fourteen call sites, in many namespaces and in slightly different spellings. If that constructor parameter is ever declared as a different collection type, every one of these casts has to be found and edited. I will drop the cast and pass plain null. I won't swap in a different cast, since that would repeat the same coupling.

The edge case is overload resolution. A bare null fails to compile if another six-argument StructType constructor takes an unrelated reference type in the last position. I still need to check the constructor set for that, because such a second overload would make every call ambiguous.

The validators locals keep their List types, so the collections using stays in place.

Besides a clean build, a test should pin down that the built input types still behave exactly as before for a couple of operations. That means the same name, the same field map, StructValue binding, and a null last argument.